The test class keeps its own private helpers for driving scripts the way the engine would: a placeholder skin of blank styles, starting a script, running one OnGUI pass, clicking a button by style and pressing Escape. A runnable start that plays through the game's scenes and prints what the screen shows needs exactly the same behaviour. The helpers should be shared by both, so the two can never drift apart.

Today JobTests defines, as private statics, a skin of 87 blank GUIStyles, Play<T> (adds the component to a new or given GameObject and sends Start), Gui (clears GUI.drawn, sends OnGUI and maps each drawn style to its index in the skin), Click (finds the first drawn rect with that style, sets GUI.click to its centre and runs a pass) and Escape (adds the key, sends Update, clears the keys). The new start program needs every one of these. Copying them there would let the two versions quietly diverge. Keeping them in the test class would make a console start depend on the test assembly. So I move them into a public static class, Engine, with the same bodies, and bring them in here with using static Engine.

Since the tests call them unqualified, no test body has to change. The only difference is that System.Array becomes Array under a using System. The skin is now one shared public static. That is fine because test parallelization is disabled. The existing tests themselves should pin down that behaviour is unchanged.